The framework core tests check the prefab factories against prefab maps that the tests build by hand, with made-up categories and bare GameObjects. A factory that fails on the start scene's real level map could still pass them. They also cover pieces the game probably never touches: a generic game state, a resource attribute and a scriptable dictionary. Meanwhile the quaternion forms of the angle easing helpers are not tested at all. I want the factory tests to use the start's real level map and the quaternion easing to be covered, and the checks on unused code to go.

Right now the fixture has a static Map helper. It creates a PrefabMap on a fresh GameObject, fills one Category with WeightedPrefab entries and returns it. PrefabFactorySpawnsFromTheMapAndDestroys hangs a bare "Meter" object under the prefab holder and expects "Meter(Clone)". The poolable factory test builds its own "Shot" poolable with a size of 3 and a plain "Rock", and wraps both in a "Stuff" category. None of this touches the level map the start scene uses. Category lookup, prefab names and the poolable flags on the shipped prefabs can all drift while these tests stay green.

I'll have both factory tests call BootScene.Build() and pass BootScene.LevelMap to TALDEVANPrefabFactory and TALDEVANPoolablePrefabFactory. With the real map, the entry name and the prefab name are no longer the same. GetSpecific("Signs", "Meter") returns "MeterSign(Clone)", and GetRandom("Signs") gives the same clone. Both assertions need that name. The misses stay as they are: "Nope" inside "Signs" and a "Nothing" category. In the poolable test, the health pickup under "Weapon Pickups" is the poolable entry. After LoadStartup I expect eight in its pool, keyed by the prefab that LevelMap.GetPrefab returns. A spawned pickup should be parented to the manager's transform and sit at the requested position. The meter sign is not poolable, so it comes back with no parent. That is the routing split the test is really about, so it stays, and I'll add a short comment explaining why those two prefabs were picked. The Map helper then has nothing left to do and can go. Poolable and Manager still serve the pool tests further up.

I could keep the synthetic maps and add real-map tests next to them. But the same behaviour would then be tested twice, and only the real-map version says anything about the game. I'd rather replace them.

The Chase state check, the TALDEVANResourceToStringAttribute converters and the TALDEVANSerializedScriptableDictionary/SLCData round trip test framework code that the game probably does not rely on. I'll drop them. The test that also held the state and attribute checks then only covers XOR, so I'll rename it XorHidesTheTextAndUndoesItself. Removing these drops the need for the Echo, VelvaLia and VelvaLia.State.Impl usings. I still need to check that nothing else in the file uses them. The class summary should say the factories run on the start's level map and should no longer mention signals.

On the maths side, the float angle easing is covered, including the frame-rate compounding case, but the quaternion overloads are not. Easing from 10° to 20° about Y by 0.5 should land on 15°. SmoothEasyInAngleTC with a factor of 1 should reach 20°. I'll pass 0 as the last argument in both calls so it cannot mask the step. I'll compare through eulerAngles.y to two places, because quaternion round-trips lose a little precision.

This fits with the other test classes, which move to booting the start (StartTest and Boot) and split into narrower tests. The factory tests should fix three things: the real clone names, the starting pool count of 8 for the health pickup, and parent versus no parent for poolable and non-poolable entries. If the map or prefab flags change, the factory tests will fail and need their expectations updated deliberately.